The installer's Exchange detection hardcodes registry key paths as string literals in more than one custom action, for example the Exchange 2007, 2010 and v15 role keys. These paths should be defined once and shared, so the checks stay consistent and are easy to update.

Today, on a new installation, this action checks HKLM for SOFTWARE\Microsoft\Exchange\v8.0\ and for SOFTWARE\Microsoft\ExchangeServer\v14\. When either key exists, it informs the user that Exchange 2007 or 2010 is not supported. The role-detection action has its own literal for the v15 path. Other literals repeat the same idea, such as the MSEXCHANGE_VERSION session property names and the raw uint check on installed roles. I want one constants holder for the Exchange registry paths and to reference it from every place that uses them.

The replacement has to carry exactly the same string values, trailing backslash included. The v15 path is concatenated directly with the role name when role keys are read, so dropping that backslash would quietly break detection. Behaviour must not change. A test should assert that each constant equals the old literal, and that the 2007 and 2010 warnings still fire only on a new installation when their keys exist.